The minimap code that maps the tee-to-hole world vector onto pixel coordinates is cluttered with explicit float casts that add nothing. The same kind of redundant casting shows up across other UI scripts. I want these sites cleaned up for readability, with minimap behaviour left exactly as it is.

In MiniMap_AI, `B_base` and `B_dest` are built by casting `pixel_base_x`, `pixel_base_y`, `pixel_dest_x` and `pixel_dest_y` to float before passing them to the `Vector3` constructor. The y values are negated. `B` is then taken as `B_dest - B_base` and compared against `A`. `Vector3` takes floats, and C# converts int or float to float implicitly, so the casts can simply go. If these fields were double, dropping the cast would not compile, so the compiler will flag that case. Their declared type probably still deserves a quick look.

There is one subtle difference if the pixel values are ints. The negation would then happen in int before the conversion rather than after it. That only differs for int.MinValue, and pixel coordinates never get there.

The same cleanup applies in the other scripts I'm touching. There I drop divisor casts where the numerator is already float, and compare enums directly instead of through int casts. A check should confirm that the minimap marker for the tee and hole lands in the same place as before.